The touch front-desk control still refers to the old CommodityType members (Services, Goods) and only resolves SellProductInfoModel through an alias. The front-desk views no longer build consistently. The switch should use the current member names, and the product and commission model types should resolve unambiguously so the views compile again.

The handler in this touch control casts itemModel.ItemsType to CommodityType. It switches on Services and Goods. For services it reads ServeItemData into a base_server_item_info, and for goods it reads GoodsInfoData into a base_goods_info. The CommodityType members used in other front-desk views have changed. Another view now matches on service, commodity and package, where it previously used Chinese-named members. It also writes literal display strings into StrType instead of calling ToString on the enum. So Services and Goods here probably no longer exist or no longer match. I rename those two cases to service and commodity and leave the case bodies as they are.

The file already aliases SellProductInfoModel to VallaNia.Models.Model. AllProductInfoModel, which is assigned to productInfo.SelectAllProductInfo, likely clashes with a type of the same name in another imported namespace. I add aliases for AllProductInfoModel and StaffCommissionModel, the same way the sibling views do, so the names resolve without renaming types across the project. The other views get the same aliases. Any remaining uses of the old enum names still need a sweep.

A test should confirm that a service item and a goods item each take the correct branch, with the value stored in ItemsType unchanged.